When importing metadata, a user-field value that is empty or only whitespace is reported with a "tag too long" warning code. This is misleading. Anyone reading or filtering the import errors by code sees the wrong cause. The warning should carry a code that says the tag is empty.

In the metadata import path, the branch that runs when a child node's trimmed InnerText is empty adds a Warning-severity XMLReturnCode, sets bResult to false, and uses the code XMLReturnCode.Code.UF_TAG_TOO_LONG. That code describes an over-length value, not a blank one, so it is probably a copy-paste slip from a neighbouring check. The fix is to use UF_EMPTY_TAG instead. I'll confirm that member exists in the Code enum; if it doesn't, it has to be added there.

The severity stays Warning. The message stays the localized METADATA_IMPORT_UF_INVALID_VALUE with %1 replaced by the field name, and the "value" argument is unchanged, so only the code differs. I should check whether any caller or test keys on UF_TAG_TOO_LONG for blank input. A test should import a user field whose value is only whitespace and assert that the error has code UF_EMPTY_TAG with Warning severity and that the result is false.